Two dialogue paths misbehave. If the partner is asked for a universal line while the restart menu is open, nothing should play, and the next ordinary partner line should still show its own text; today that next line may not read from its own table. Separately, a player who waits beside a talking character until the talk finishes and only then walks into its talk trigger should hear the talk from its first phrase, after which the trigger switches off. Both faults leave dialogue and subtitles in a wrong state.

The first case involves `Partner_UinversalVoice` on the cutscene controller. While `Restart_Game_Menu` is active it should play nothing. My guess is that it records the universal request, probably as a flag or a chosen table, before it sees that the menu blocks playback. It then returns early and leaves that state behind, so the next `Partner_Sound_Play(12)` reads the universal table instead of the partner table. The fix is to make a blocked universal request change nothing, rather than clearing the state in `Partner_Sound_Play`. That keeps the plain path simple and also covers other callers that might hit the same leftover. I need to check where the universal state is set and reset before I commit to this.

The second case involves `Personage_Talk_Trigger`. It counts through its phrases on its own and leaves `Fact_Phrase` past its start, going from 20 to 23 with four zero timers. Entering the trigger after that probably resumes from the finished position and never reaches the point where it turns off its collider. It may also run past the end of `TimerToTalk` or `Animation_Set`. On entry, the trigger should rewind to its first phrase, play through, and disable its `BoxCollider`. I hold subtitles back with `LoadScreen` so that only the trigger's own count runs.

The tests should pin down three things. After a blocked universal line, the next plain line shows "Partner line 12" once it has had time to play. After entry, the trigger's collider ends up disabled. Neither path throws. The sibling tests for robots without a snow blind and for enemies killed twice cover separate robustness gaps. They are not part of this fix.